The new-slip rules test class also checks the rounding helper's truncate, round-half and round-up modes. Rounding is not a new-slip rule, so that check is out of place here. This class should cover only new-slip behaviour, and its summary should say so.

NewSlipRulesTest is meant to pin down how a new slip behaves: consumption tax per tax rate, the refusals on line and slip numbers, splitting a set into loose items, and zero-clearing for categories 03/04. Its last test, 端数処理は切り捨て四捨五入切り上げ, does not touch a slip at all. It calls fncRound directly with modes 0, 1 and 2 on values like 2.5, 2.4, -2.5 and 1.235. The class summary also lists rounding as one of its rules. That mixes a general helper into a rules suite.

I will delete that test and drop the rounding item from the summary, leaving the other tests as they are. I will not keep a trimmed copy of it here, because any copy would still test a helper and not a slip rule. Before deleting it I need to check whether fncRound, including the negative case and the two-decimal case, is still covered in another test or needs a new home. Otherwise its behaviour goes untested.